On the member search page, when someone clicks a member card in the results, the stored-wine count on the assets tab shows the count from the previous search, not the clicked card's count. Also, a member with zero stored wine can keep a stale non-zero count. The count should always match the card being shown, including zero. Separately, awaiting the search-emitted callback when no listener is attached should not fail.

Today, after loading the clicked card via GetMemberCardById, the handler copies WineOrderCount onto CurrentMemberCard. That value is whatever the last SearchWineInfo call left, so it belongs to an earlier card. SearchWineInfo also only writes the count when TotalCount is above zero. A card with no stored wine therefore keeps the old number. I'll call SearchWineInfo right after assigning CurrentMemberCard, since it already copies the count onto the current card. I'll also change its guard to write whenever the result is non-null, so zero is written too. A null result still leaves the old value, which is acceptable for a failed call. One thing to check is that SearchWineInfo runs its own InvokeInLoadingWithLoadingTimer from inside the click handler's loading wrapper. I need to confirm that nesting behaves well with the loading indicator.

Another issue is that OnEmitSearchMember?.Invoke yields a null Task when nobody subscribes, and awaiting null throws. I'll fall back to Task.CompletedTask.

Tests should check three things. Clicking a card with a different count shows that card's count. A zero TotalCount replaces an earlier non-zero value. A search with no OnEmitSearchMember listener completes without throwing.